The generated Ebx types compute GetHashCode with FNV-1, but the offset basis and prime are hard-coded in every method and spelled differently (0x811c9dc5 cast, -2128831035, 2166136261 casts). These should come from one shared definition so they cannot drift, without changing any hash value.

Right now this GetHashCode starts from unchecked((int)0x811c9dc5 * 16777619) and multiplies by 16777619 between XORs of Position, Size, PreviousIndex, FieldFlagTeleported0 and Visible. Other types write the same basis as -2128831035, (Int32)2166136261 or (int)2166136261u. These are all the same 32-bit value, but anyone reading them has to check that, and a typo in one type would go unnoticed. I'll add one shared holder with an Init and a Prime and use it everywhere, keeping each expression's shape, including the unchecked wrapper around the first multiply.

Both members must be int constants, with Init equal to -2128831035. If they were uint, the mixed int/uint arithmetic would widen to long and change the results. Keeping them const also lets the unchecked first multiply fold the same way it does now. The remaining generated types that are not yet converted still need a look. A test should pin down Init and Prime values and check that hashes for fixed field values stay the same, so the field order and stored or cached hashes do not shift.